The credit constants table carries its own copy of the Id/Value row-reading loop: its own field-header map, duplicate-key check and log lines. The credit language table has a near-identical copy, and the engine already parses key/value tables the same way. These copies can drift apart, and the log text already has a typo. Both credit tables should load through the engine's shared key/value parsing so all such tables behave and report alike.

Today `Parse` clears `m_DataCache`, builds a `DataStreamReader`, and maps the "Id" and "Value" headers through `GetFieldHeadIndex`. It then walks every row and keeps the first occurrence of a key. Empty or repeated Ids are logged as errors and skipped. Values are stored as read, so a row with no Value cell leaves a null in the cache. `Reload` only calls `Parse`. The engine's `TableModule.ParseKeyValues` does the same job for a string dictionary: it clears the table and reads with `DataStreamReader`. It is `internal`, though, and it lives in the `Ixberex` namespace, probably a separate assembly. Code outside its assembly cannot call an `internal` method.

I'm making `ParseKeyValues` public and reducing `Parse` to a single call that passes `m_DataCache` and "TDCreditConst". `GetFieldHeadIndex` then has no use. I'm also dropping `Reload`, since it was a bare alias for `Parse`. Any caller of `TDCreditConst.Reload` still needs a look and should switch to `Parse`. The language table gets the same treatment. It used to turn a missing Value into "" at parse time, and now does that at lookup instead. That suggests the shared parser may store nulls.

For the constants table, the post-parse step that drops values that are not whole numbers should be checked for a null value. I also need to confirm that the shared parser keeps the first row on a repeated key and skips empty Ids. A test should cover exactly these cases: duplicate Ids, an empty Id, a row with no Value, and a re-parse that fully replaces the earlier contents.